Label reports show a wrong total value when the machine runs under a culture that uses a comma as the decimal separator. The comma is turned into a dot, and the total is then read and printed using the current culture. The printed total should be the same whatever the regional settings.

Right now TotalValue has its commas replaced with dots. After that, decimal.TryParse runs with the current culture and the result of the parse is ignored. The value is rounded to two places with AwayFromZero and written back with a plain ToString(). Under a culture whose decimal separator is a comma, "1.5" is probably read with the dot as a group separator, or it fails and becomes 0. The ToString() call would also write a comma back out. The comma-to-dot step already fixes the dot as the separator, so I am pinning both the parse and the format to CultureInfo.InvariantCulture with NumberStyles.Number. Setting the thread culture instead would affect much more than this one field.

Unparseable values still become 0, and that behaviour stays. The description truncation is left alone. NumberStyles and CultureInfo come from System.Globalization, so I need to check that the using is present. A test should run under a culture like de-DE and check that "1,255" comes out as "1.26" and "abc" comes out as "0".